After a job's variable-selection dialog is dismissed with OK or Cancel, the main window and the worksheet can stay disabled under Mono, so the user cannot keep typing or use the menus. Either button should end the dialog cleanly, and the selection must stay readable afterwards.

Right now btnOK_Click stores selectedData and then calls this.Hide(). btnCancel_Click calls Hide() and leaves selectedData alone. The callers probably open these forms with ShowDialog. Hiding a modal form is not the normal way to end its modal loop, and under Mono the owner windows probably stay disabled afterwards. I could call Close(), but that risks disposing the form before the caller reads GetSelectedData. Setting DialogResult to OK or Cancel ends ShowDialog properly without disposing the form, so GetSelectedData still works. Cancel still never assigns selectedData, so it stays null unless an OK succeeded.

The same Hide pattern appears in every selection form, so all of them change the same way, and their comments need rewording. I still need to check that no caller shows one of these forms modelessly, because there DialogResult would not close it. A test should click through a real job twice, once with OK and once with Cancel. It should check the OK output and then assert that main and the worksheet are both enabled again.